The enum accessors on the skill data (TrailType, TickAreaType, FinalAreaType, and the passive skill's TriggerTiming) should convert their stored integer fields to enum values reliably. At the moment they cast the backing field straight to the enum. Because the field's type is not a plain Int32, that cast probably fails to compile or does not go through the field's conversion to Int32.

Each setter stores `(Int32)value` into a backing field such as `_TrailType`. Each getter casts that field directly to `FlyTrailType` or `EffectAreaType`. The exact type of these fields is unclear. Assignment takes an Int32, but the one-step enum cast evidently does not go through the field's conversion to Int32. So the three getters here, and `TriggerTiming` in the passive skill, probably do not resolve as written. I want the getter to mirror the setter. The fix is to cast to Int32 first and then to the enum, which makes the conversion path explicit. I prefer this to changing the field type, because the storage and its serialization stay untouched. The setters stay the same.

The same pattern needs to be applied wherever enum wrappers read these fields. A test should set each property to a non-zero enum member and read it back unchanged. It should also confirm that the default field value maps to the enum's zero member.